PanelSurfaceBuilder uses vague local names in its graph-building code. In calcGraph and calcSurfaceGraph a local called `num` holds the highest node id, which is used both to size the id-indexed arrays and to bound the loops over them. In the open-edge check, the nearest relevant node found is called `g2`, right beside a `g`. These names hide what the values mean, which makes the off-by-one sizing and the node lookup harder to check. Please rename them to say what they hold. Behaviour must stay exactly the same.

In calcGraph and calcSurfaceGraph, `num` holds AnalysisModel.Database.Nodes.Last, the highest node id. GraphNodes is then created as a StructureArray of size num + 1, and each loop runs from 0 to num inclusive. The comment in calcGraph explains that GraphNodes is indexed by node id, so the size is Last + 1 and gaps stay null. A reader only sees why that + 1 is right once they know that `num` is the last valid id and not a count. As written, "num" reads like a count, and then `num + 1` and `<=` look like a bug. I rename it to lastNodeId so that the inclusive bound and the extra slot read correctly without needing the comment.

calcSurfaceGraph uses the variable much more. It bounds the search for the first non-null node, the pass that computes the bounding box, the sizing of neighbourIds and elementIds, the construction loop, and the follow-up loop over GraphNodes. Near the end it is reassigned to GraphNodes.Last, and that value then bounds the loop that allocates SortedEdges. I keep that reassignment and give it the same new name. GraphNodes was sized from Nodes.Last, so its Last is probably the same id range, which means the name still fits. I would still check how StructureArray defines Last before relying on that. I do not add a second variable, because that would go beyond a rename.

The other rename is in the open-edge check. The result of findClosestRelevantNode(p) is called `g2`, and the loop variable is `g`. The names suggest a second graph node of the same kind, when the value is actually the closest relevant node to g's coordinates. I call it `nearest`. The null check, the distance calculation into `d`, the store into g.ArcStart, and the update of maxEdgeDistanceFromNbr all stay the same. Only the identifier changes. The comment above it says the call returns null unless OpenNodes is non-empty. That is still true, and the early return false on null stays.

I deliberately leave everything else alone. The loop index `x` and the reused `node` variable in calcSurfaceGraph could also use better names, but widening the change makes it harder to review. The same is true of the existing edge cases. If there are no nodes, `node` is null when p is read, and the comment already notes this. I do not change that behaviour here, because it is a separate decision. Every bound keeps its `<=` and its `+ 1`.

Each renamed identifier is a local, so nothing outside these methods needs to change. I do need to replace every occurrence inside calcSurfaceGraph, including the later loops, so that no `num` is left over. The compiler will catch any I miss, because the declaration goes away. I also need to make sure the name `nearest` doesn't clash with another local or field in that scope.

No new test is needed to pin behaviour, because nothing observable changes. Existing tests of graph construction should keep passing: GraphNodes keeps its size and null gaps, SortedEdges keeps its length of Neighbors.Count + 1, and ArcStart values and maxEdgeDistanceFromNbr are unchanged. A build plus those tests is enough to confirm the rename.